The raise-expense form reports success even when the invoice never reaches the server. If the upload is refused (for example, a file too large for the server), the user still sees "Your Expense Request has been sent for Approval Successfully". If the server is down, nothing is said at all. A ".jpg" photo of a bill is not accepted, while a file of the wrong kind, such as a .docx, still counts as an attachment. Picking a second file adds to the first instead of replacing it. The user should always be told truthfully whether the claim and its invoice were stored.

Today the file-pick handler sets `FileName` from the picked file before it checks the extension. So any file, even a .docx, fills `FileName`. Only .pdf, .jpeg, .png and .gif are added to the multipart `content`, so a .jpg photo of a bill is left out. Each accepted pick calls `content.Add` on the same `MultipartFormDataContent`, so a second pick adds a second part instead of replacing the first. After `InsertExpensesMob` returns an ID, `InsertLeadDocumentsVideoMobile` posts `content` to `UpdateExpensePDF`, with the raw file name in the query string. It ignores the response and swallows any exception, so the caller always shows the success alert. The outer catch in the save path is empty, so a failing server gives the user no message.

The fix starts in the picker. I add ".jpg" to the accepted extensions and set `FileName` only inside that branch. A rejected file then leaves `FileName` as it was, and the save check should probably still say "Please Upload Expense Attachment" when nothing valid was picked. I'll confirm that against the validation code. Inside the branch I dispose the old `content` and create a fresh one before adding the stream, so only the latest pick is sent.

For the upload itself, I make `InsertLeadDocumentsVideoMobile` return a bool: `response.IsSuccessStatusCode` on a normal reply, and false from the catch. Both save paths start with `uploaded = true`, assign the result only when there is a file and a nonzero ID, and choose the alert text from it. A failed upload shows "Please check your Internet Connection", the same message the app already uses. I prefer this to throwing from the upload method, because the claim row is already stored at that point. Throwing would land in the generic catch and hide the fact that the claim exists without its file. The empty outer catch also gets that alert, so a dead server is reported while the popup stays open. I also escape the file name with `Uri.EscapeDataString`, since names with spaces, ampersands or hash signs would break the query string.

While I'm in this file, I wrap the streams that are opened and never closed. These are the one in the size helper and the `file.GetStream()` streams copied into `ImageByteCode` in the two photo paths. That keeps repeated picks from holding file handles. I leave the way `ImageByteCode` is built alone.

There are a few edge cases. A result of 0 from `InsertExpensesMob` skips the upload entirely and keeps `uploaded` true, so the existing branch for that case still decides the message. Replacing `content` when a new file is picked means the old stream parts get disposed; that is fine because nothing has been sent yet. Elsewhere, the list reload after a cancel should be awaited so the loading indicator hides after the list is back. That belongs with this work.

Tests should check several things. A .jpg picked as a file uploads, and the server stores its bytes and the name "bill.jpg". A .docx leaves the form showing "Please Upload Expense Attachment", stores no claim, and keeps the popup open. An oversized PDF stores the claim without `ImageByteCode`, and the user sees "Please check your Internet Connection" instead of the success text. With the base URL pointing at a failing server, saving gives that same alert and stores nothing.